The level 3 menu button script reads its unlock check through a throwaway local with an unclear name, `intledit`, in both `Start` and `OnMouseUp`. That makes the simple "is level 3 unlocked" test harder to read than it should be. Tidy this without changing what the button does.

In `Level3Buttn`, both `Start` and `OnMouseUp` put `PlayerPrefs.GetInt("NewLevel3Save") == 1` into a local called `intledit` and then branch on it. What the name means is unclear, and the variable is used only once, right after it is set. The nearby comment already explains that the value 1 marks level 3 as unlocked. So the cleanest fix is to put the comparison directly in the `if`. I could give the local a better name or pull the check into a shared helper, but that is more than two one-line checks need. Inlining also matches what I am doing in `Level2Buttn` and in the loop cleanup in `PrintPlayerPrefsResult`.

The behaviour stays exactly the same. The same key is read and compared to exactly 1, so a missing key, which reads as 0, or any other value still leaves the lock overlay visible and ignores clicks. A value of 1 still hides the `Level3Locked` renderer and loads `Load3`. A manual check of both states is enough to confirm this.